When clearing the event log or the extended event log fails because the device reports a wrong password, the progress bar is not dealt with correctly before the error message box appears. The wrong-password path should close or hide the progress indicator properly, so the UI does not appear to still be working.

In the module WorkMain_HBCU200, both the ClrEventLog and ClrMoreEventLog handlers take the ReadPWResult.密码错误 branch when the password is wrong. That branch resets the command flag, calls ProgressBarShow() with no argument, and then shows the wrong-password message. ProgressBarShow probably now takes an argument that says what state the bar should be in, maybe a percentage. Going by how this call is placed right before an error dialog, -1 probably means "hide" or "reset". The bare call either will not compile against the new signature or picks a default that leaves the bar showing. I still need to look at ProgressBarShow to check what -1 does.

The fix is to pass -1 in both wrong-password branches and not change anything else in the handlers. Other callers of ProgressBarShow across the project probably need the same review. A test should check that after a wrong-password reply for either clear command, the progress bar is hidden before the message box appears, and that the flags are false.